The entity's Name property fails with an exception when its XML node is null, because it reads the node's OwnerDocument without checking. It should show "<NOT FOUND>" the way every other failed lookup step does, so displaying names never crashes.

Right now the Name getter finds the map application and immediately calls GetDocumentFromXmlDocument with m_xmlNode.OwnerDocument. The doc comment admits that m_xmlNode must not be null there. If it is null, reading OwnerDocument throws before any of the fallback logic runs. Every later failed step, such as no document, no entity for the internal id, or no "inmid" tag, already falls through to "<NOT FOUND>". A missing node is just one more failed step.

I'll guard the lookup so a null node yields a null document. The existing if (doc != null) branch then skips straight to the "<NOT FOUND>" result. I don't add a separate early return because this keeps one exit path and reuses the existing fallback. I'll also drop the comment's precondition and note that a missing node is covered. A test should pin down that Name returns "<NOT FOUND>" when the node is null, rather than throwing.